Running Notepad X under Mono shows several faults. Files dropped on the window or the tab strip are not opened. The text boxes in the find, replace and rename bars shrink to fit their text instead of keeping a usable width. Closing the favourites tab can throw while focus is inside it. Saving a shorter favourites list also leaves old entries in the higher slots, so removed favourites come back on the next start. Drops should open files, the boxes should stay wide, closing should not throw, and a saved list should hold exactly the current favourites.

The form load code attaches DragEnter and DragDrop handlers to Cpanel and to the form, and the setup probably covers main_toolbox too. Nothing here sets AllowDrop, though, and without it those events never fire. I will set AllowDrop to True on Cpanel, on the form and on main_toolbox, just before the handlers are attached. For the toolbar boxes, Mono sizes a ToolStripTextBox from its text and ignores the Size the designer gives it. The ToolStrip item itself cannot hold its width, so I will put a MinimumSize with a width of 100 on the underlying TextBox of tool_find_text, tool_replace_original, tool_replace_new and tool_rename_name. That keeps the designer's width of 100 without needing Mono-specific layout code.

save_fav today blanks all ten slots only when the list is empty. It fills all ten when the list holds exactly ten. For 1 to 9 items it writes the first n slots, and the slots above n keep their old paths. That is how a removed favourite returns. Instead of writing blanks separately in each of the nine count branches, I will widen the blanking branch to any count below 10. I will also make the write a separate If rather than an ElseIf, so blanking runs first and the writes follow. A count of zero still blanks everything. A count of exactly ten still overwrites every slot. A list of more than ten still writes no slot, which the doc comment keeps stating. The summary needs rewording so it says that slots above n end up empty.

The favourites save routine ends with My.Settings.Save and Do_load_fav, and every caller then removes the favourites tab. Mono's TabControl throws if the selected page is removed while a control inside it has focus. So I will move focus to Cpanel at the end of that routine, with a comment explaining why. The close paths for ordinary tabs have the same problem, and they should get the same Cpanel.Focus() call before each RemoveAt.

For tests, the existing favourites rule test has to change. After saving three items over a list that had Fav_5 set, Fav_4 and Fav_5 must both be empty rather than Fav_5 keeping its value. The empty-list case and the full-ten case should stay as they are, and the test name should say that the remaining slots are blanked. Closing the favourites tab while its list has focus should complete without an exception.